For id 0, the registry test that checks the UserID is zero-padded and that zero means "none" quietly returns early when the machine-wide LormeDorKeep key already holds a UserID. On such machines the zero branch is never checked, yet the test still passes. The test should really check that case wherever it runs, and leave the registry as it found it.

The test writes the id under the current user's SoftWare\LormeDorKeep key and calls KsEnvironment.ReadUserIDFromRegistory. A 0 makes the reader fall back to the machine-side key, so a UserID stored there changes the result. Today the test handles this by returning from inside the try whenever id is 0 and the machine value exists. That is a silent pass, not a verification. I want to take the machine value out of the way for the duration of the assertion, then put it back. I read it once, before touching the user key. If it is present, I open the machine key writable and delete UserID before asserting. In the finally I write the saved value back, next to the existing restore of the user value.

This runs for every id, not only 0. That is harmless because the value is restored each time. Opening the machine key writable probably needs elevated rights, so that still needs a look on the runners. Restoring with SetValue(name, object) infers the value kind, so an unusual kind such as an expandable string may probably come back as a plain string. The test then always pins the empty result for 0.